In the equipment detail panel, the gem-slot loop uses a vague local name, `max`, for the number of stone sockets the item has. That makes the five-slot visibility logic harder to read. It should be renamed to say what it counts, without changing behaviour. This fits the wider cleanup of unclear short names across the UI and gameplay scripts.

Right now `UI_EquipDetailInfo` stores `equip.Stones.Length` in a local called `max`. It then loops over the five UI slots. A slot is activated only when its index is below that count, and a stone sprite is shown only when the socket at that index is non-null. The name `max` suggests an upper limit or a clamp. In fact it is the item's socket count, and the hard-coded 5 is the real UI maximum. A reader could easily mix the two up.

I'll rename it to `slotCount` in the declaration and in both comparisons. I'm not folding `equip.Stones.Length` inline, because a named local keeps the condition readable. Behaviour must stay exactly the same: the comparisons stay strict less-than, and null sockets still show an empty slot. Items with more than five stones are still truncated by the loop bound. Other scripts are getting the same treatment, such as `bs` becoming `bossSelectMarker` and `allC` becoming `puppetColors`. No test should need to change beyond confirming that slot visibility is unchanged.